The choice of showing a frequency's values as power or as energy is made in two separate places, once for the grid's unit column and once when converting values for display. If the two ever drift apart, converted values and the units the grid shows will disagree. Both should follow one shared rule taken from the user's display settings.

Today ConvertValues calls a private AsPower helper in this file. It switches on the frequency and reads DisplayTimestepAsPower, DisplayHourlyAsPower, DisplayDailyAsPower or DisplayMonthlyAsPower, and its default branch returns DisplayYearlyAsPower. The grid's unit-refresh loop has its own inline switch over the same settings. I am lifting that switch into an internal static method on Grid, IsPower, and pointing ConvertValues at it. That lets me delete AsPower entirely. I prefer this to keeping AsPower and having the grid call it, because the grid is where units are decided, so the rule belongs there.

One edge case needs a look. The grid's switch maps only RunPeriod to DisplayYearlyAsPower and returns false for any frequency it does not list, while AsPower's default sent every remaining frequency to the yearly setting. If FrequencyType has members beyond the five named, their result changes here. I still need to check the enum. A test should check, for each frequency and each setting value, that ConvertValues' power-or-energy choice matches the grid's.